When a sent GIS GMP charge makes us record status 8 for an EPGU statement, the status row is incomplete. It has no inspector and does not record whether it should be sent, and it is silently skipped if the status type cannot be resolved by name. The status should always be written with the acting inspector and the caller's send flag, like other statement statuses.

The method first checks that a sent charge exists for the PGU id, and for the given chargeId if there is one. If so, it builds the status object through reflection. It looks up "IS.GTNExpert.Core.Data.EPGUStatementStatus" in the assembly of GISGMPCharge, returns quietly when that type is null, and sets Object_Id, StatusCode (converted to the property's underlying type) and StatusChangeDate by property name. It then adds the object to the context set. The file already imports IS.GTNExpert.Core.Data.Domain.EPGU, so the entity probably lives in that namespace. If it does, the hard-coded name probably resolves to null and no status is written at all. Even when the lookup succeeds, Inspector and IsSended are never set.

I'll use the typed entity and EPGUStatementStatusDAO from the EPGU DAL, which needs a new using, instead of keeping the reflection and adding two more SetValue calls. Reflection hides renames and type mismatches until runtime, while the DAO is the normal path for these rows. Inspector comes from Current.Inspector_Id, and IsSended takes the `send` value the method probably receives as a parameter. I still need to confirm both are in scope. A test should check that one status with code 8 is saved with the inspector and send flag when a matching sent charge exists, and that nothing is saved when no sent charge matches.